Two launch-path cases misbehave. A registry application path that is only a quoted executable, with no parameters, keeps its quotes when it should resolve to the bare path. A product that has only an installation folder, and no application or store path, should give an empty command line rather than fail. Both cases need tests so the expected results stay fixed.

Today SetProgramPathAndParam splits on double quotes and takes the first item as the path only when more than one item comes back. For a value like "C:\a.exe" there is one item, so ProgramPath keeps the whole quoted string. It also leaves ProgramPath null when no path is given, which is risky for later callers. I'll set ProgramPath to empty first and strip the surrounding quotes in the single-item case. I'm not just trimming everywhere, because the split branch already handles quoted paths that carry parameters, and those results must not change. The folder case probably goes through the shortcut scan. There, ProductVersion can be null and the folder loop keeps running after a match. I'm making the version check null-safe and stopping at the first match.

In the tests I'll add a quoted-only RegApplicationPath that must equal the bare regApp. The existing quoted-with-parameter and Market assertions must still hold. I'll also add a PathInfo with only RegInstallationPath set to the temp folder, expecting string.Empty. The test name gains "OrFolder" to match.